The traffic spawner picks a lane with a hard-coded upper bound of 4, separate from the LANES array that defines the lane centres. If the number of lanes changes, spawning would skip lanes or index past the array. Lane choice should follow the lane definition itself.

Right now the per-frame spawn call passes Random.Range(0, 4) to GenerateVehicle, and the doc comment on LANES says its indexes "match Random.Range(0, 4)". That literal 4 duplicates the length of the static LANES array, which holds four X centres. They agree today, but nothing ties them together. Adding a lane would leave it never chosen, and removing one would let a lane index fall outside LANES, probably wherever GenerateVehicle looks up the lane position.

The fix is to bound the range by LANES.Length. Unity's integer Random.Range excludes its upper bound, so indexes stay within the valid range 0 to Length−1. I'm not moving the count into a new constant, because the array already is the source of truth. The XML comment should also drop the reference to Random.Range(0, 4) so it doesn't go stale. The inline comment still says lane 0–3, which is accurate only while there are four lanes. A test should confirm that every spawned lane index stays below LANES.Length.